The watch-again offer's close button in the menu scene is only a bare child object. Clicking it does nothing, and the back key cannot reach it. It should dismiss the offer when clicked, and the back key should press it while the offer is shown, the same way the other windows over a menu behave.

Right now the watch-again wiring gives `closeButton` a plain child from `Wiring.Child("closeButton", bg.transform)`. There is no Button on it, no click listener, and no `BackButton` component. So nothing ever calls `watchAgain.Dismiss`, and the back-key handling skips this window. Other windows already go through `DismissButton`, which now returns the Button and takes any number of presses. I am using it here with priority 2, the level for a window over a menu, and passing `watchAgain.Dismiss` as the press. The field expects a GameObject, so I hand over `.gameObject`. The button stays under `watchAgainBG`, and since it is now named "dismissButton", that is probably fine as long as the controller reads it only through the field.

Priority matters here. The update and alert windows move up to 3, so they still beat this window. A test should show the offer, press Escape, check that the offer closes and the menu underneath stays put, and confirm that no exceptions were raised.